The lobster brain tunes its behaviour through fields with opaque names like `efa`, `efb`, `edk.egh` and the `edq.eg*` group. Nobody reading its setup, its animation trigger or its severe-hurt branch can tell which value is attack range, stopping distance, run speed, or which animation-request field is which. That makes balancing and debugging risky. The behaviour class is being given readable member names, so every brain needs to use them. Afterwards, the lobster should read clearly and behave exactly as before, with the same tuning numbers and the same animation and hurt handling.

The lobster brain touches the behaviour object in three places. `ApplyBrainTuning` calls the base version first. It then overwrites `edn.egi` through `edn.ego` with ±35, 135 and 145, zeroes `edw.ehj`, sets `efa` to 2.8 and `efb` to 2.5, and copies `NpcProtectInterval` into `eez`. `PlayAnim` sets five fields under `edq`: a request flag, the clip name, a 0.01 fade, an empty sub-name and a non-loop flag. Only after that does it add `StatId.Stat21`. The severe-hurt check fires when `Health < MaxHealth * 0.1f`. It sets `edk.egh` to a third of `UseProperty.BaseSpeed`, raises `edw.ehj` to 100 and marks `IsSevereHurt`.

The behaviour class is renaming these members. `efa`/`efb` become `AttackRange`/`stoppingDistance`, `edk` becomes `Speeds` with `RunSpeed`, and the movement parameters become `Param1`–`Param7`. The animation-request fields become `AnimRequested`, `AnimName`, `AnimFadeTime`, `AnimSubName` and `AnimLoop` under `ViewState`. Because these are field renames, not added aliases, every caller has to move in the same step or the build breaks. That includes this brain, the base brain's `ApplyBrainTuning` and the other brain subclass. I prefer a straight rename over wrapper properties. The class already mixes readable names like `EnableGravity` and `ViewState`, and two names for one field would only add confusion. Members that still have no clear meaning keep their names for now: `edn`, `edw.ehj`, `eez`. The existing comments about `ehj` stay accurate.

This is purely mechanical, so no value, condition or ordering may shift. The numbers stay as they are, the 10% health threshold and the divide-by-three stay, and `Stat21` still goes up only after all request fields are filled. The other brain's comment relies on that ordering. One more thing needs a look: anything that reads these members by string name, such as serialized prefabs, reflection or debug tooling. Renamed fields would silently lose their data there.

A test should build a lobster, run `ApplyBrainTuning`, and check the seven movement parameters, attack range 2.8, stopping distance 2.5 and aiming value 0. It should call `PlayAnim` and check each request field plus the status flag. It should also drop health just below 10% and confirm the run speed is a third of base, the aiming value is 100, and `IsSevereHurt` is set.